The HTTP request and response code in the LanbeLio client networking layer uses cryptic local and parameter names such as respObj, str, cid and fcr. A reader cannot tell what each one holds without tracing it back. These should be renamed to descriptive names so the response handling and request encoding paths are easier to read and maintain. Behaviour must not change.

Today ResponseHandler takes a Stream named respObj and builds its text result in a local named str. Neither name says that the first is the raw HTTP response stream and the second is the decoded body. The handler copies that body into _responseString and passes it to commLog.SetResponseData when logging is on. In the sibling request code, the stream returned by SendRequestAndReturnStream is named cid, and the Base64-encoded request fragment is named fcr. What those names mean is unclear from the code itself. I'll use responseStream for the incoming stream, in both places, and responseText and base64Request for the strings. I'm choosing plain renames over restructuring these methods, because the goal is readability only and a refactor would risk changing behaviour.

The XML doc param tag for ResponseHandler has to follow the new parameter name, or the documentation drifts. Each rename must catch every use. In ResponseHandler that means the Decompress call and the fallback assignment to returnStream. In the other method it means the null check and the Deserialize call. Nothing about null handling, decompression or logging changes. The existing tests for deserialization and logged response data should pass unchanged, and that is the thing to confirm.